When a hazard cloud has an entry delay and the party steps in and back out before the delay runs out, leaving still clears the shared hazard state and raises the exit event, even though the hazard never took hold. This leaves the hazard state wrong afterwards: coming back in and staying past the delay should poison the party, and it does not reliably do so. A quick step in and out should change nothing.

Right now `ExitedTrigger` treats every player exit the same way. It stops the coroutines, which cancels any pending delayed entry, and then sets `WaterManager.Instance.IsPlayerInHazard` to false, clears the type and raises the exit event. With `delayTrigger` on, the player can leave before the entry code has set the flag and the `HazardType`. The exit then tears down state this hazard never set up. That may overwrite what another source set, and it sends an exit to listeners that never got an enter. This is probably why re-entering does not end up in the expected hazard state.

I'll keep a private flag that goes true where the entry sets `IsPlayerInHazard` and `HazardType`. Exit still stops the coroutines every time, so a pending delay is always cancelled. If the flag is false, exit returns early. Otherwise it resets the flag and does the normal teardown. I'd rather not test the shared `IsPlayerInHazard` for this, because it is global and another hazard could have set it. A test should build a Poison hazard with a delay, step in, out, and in again, wait past the delay, and assert that the type is Poison, the flag is true, and no exceptions were raised.